IsMp3PlayerStopped currently reports a player as stopped when the flag at offset 8 is zero. That is inverted: a player that has just been reset should read as stopped, and a player whose flag is clear should not. Callers that check for a stopped player get the wrong answer.

Today IsMp3PlayerStopped returns true when the byte at offset 8 of the CMp3Player is zero. Its doc comment says the same. My understanding is that ResetMp3Player leaves that flag set, so a freshly reset player reads as not stopped, which is backwards. The fix is to flip the condition so that a nonzero byte means stopped, and to update the summary to say the flag is set, as the reset leaves it. I am keeping the same offset and byte read. I am not changing what ResetMp3Player writes, because other readers of offset 8 may depend on its current value, and they still need a look.

For the test, I will build a 32-byte pattern buffer and zero the eight bytes at offset 8. The test first asserts that the player is not stopped. It then asserts that ResetMp3Player returns true and that the same player now reads as stopped. That pins the direction of the flag against what reset actually writes.